In the validation writer, the local variable that holds the result of `ResolveMasterData` is named `foundList`, yet it refers to one master-data record. The code reads `RBRTableName`, `RBRCode` and `ElementId` straight off it. The name suggests a collection, so anyone reading the row and column label logic can reasonably think a list is being iterated or indexed. That makes a fiddly block harder to review. The variable should have a name that says it is a single resolved record. Behaviour must stay exactly the same.

Right now the code calls `ResolveMasterData(masterDataCache, dimId, result.RawLineItemKey)` and stores the result in `foundList`. The rest of the block treats that value as one object. It null-checks it and reads `RBRTableName` to get `resolvedTableName`. It reads `RBRCode` to split out the row code and the label. It checks `ElementId` against `specialElements`, and it uses `RBRCode` again as the key into `specialMappings`. No enumeration or indexing happens anywhere. The "List" suffix is simply wrong, and it is misleading in the one spot where a reader most needs to know whether several master rows could be involved.

The cause is probably that the lookup once returned a collection, or was copied from code that did, and the variable name was never updated. I won't claim that as fact. What I can see is that every use here is a member access on a single record.

I'm going with a plain rename to `found`. It matches the null check (`if (found != null)`) and reads naturally before each member access. A longer name such as `masterRow` would also work, but `found` keeps the lines short. Some of them, like the `colIdentifierDisplay` split expression, are already long. I'm not going to change `ResolveMasterData`'s signature or move the null check. Both are outside what this task asks for, and either one could change behaviour.

Edge cases come down to not missing any use. The name appears in the null check, the `RBRTableName` read, the type-dimension branch's `rbrCodeRaw`, the `else if` guard on `RBRCode`, the `rbrParts` split, and both operands of the special-element condition. It also appears in the fallback `colIdentifierDisplay` expression. If I miss one, the build fails, so the compiler will catch it. I should still check whether any other variable in the enclosing scope is already called `found`, since that would clash. The existing comments describe splitting, the table-mapping fetch and the special-element condition, and don't use the variable name, so they stay as they are. No other file needs changing, because this is a local inside the method.

For tests, nothing new is needed. The existing tests for this writer should pass without modification. If coverage is thin, I would add tests that pin down the outputs of this block. For a type dimension, an `RBRCode` of "0010_Local Currency" should give row code "0010" and label "Local Currency". On the non-type path, "0010_A_B" should give row code "0010", and a code with no underscore should give the whole code. A special-element match should take its column label from `specialMappings`. These are the behaviours the rename must leave untouched.